When a friend is lying or seated on one side of the cabin bed and the player clicks to sit, the player should sit beside them and then lie down on the other side. If a third guest is in the cabin but not on the bed, the player can end up on the occupied side and crash into the friend. Standing guests should not affect which side the player takes, and a test should cover this case.

In BedManager, the loop over the bed's animators skips only our own animator. It assigns iOtherChair from every other animator's "CurrentInteractor". That means the value left at the end comes from whichever animator was scanned last, not necessarily from the other seated guest. The existing comment near the get-out-of-seat path already admits this. A guest who is standing has a CurrentInteractor of 0, so if that guest is scanned after the seated friend, iOtherChair falls back to 0. The code then thinks nobody is in the other chair and sends the player into the friend's spot. The fix I want is to also skip animators whose CurrentInteractor is 0. Unseated guests tell us nothing about the bed, so iOtherChair keeps the seated guest's seat. I also need to update the comment so it no longer describes the old last-scanned behaviour. I am not reordering the scan or breaking early, because ignoring the zeros states the intent directly.

For the test, I'll turn the existing fact into a theory with a flag for whether another friend is present and standing. Setting up several friends repeats the add-player, set-avatar-property and wait steps, so a small helper that takes avatar names and returns the players keeps both cases clean. The second friend uses "vr_leap_male_02" and never clicks the bed. The test should pin down that the player still sits beside the seated friend and lies down on the other side, with no engine errors, in both cases.